In the measurement host, a screen's application File menu can't be reached. The hard keys offered are only the fixed set, and nothing opens a mode's Import Data or Export Data panels. Those panels, such as the DVB export panel, draw their own soft keys, so they can't be driven or shown either. I want the File key to open the mode's data panels, and I want those panels' own keys pressable by label and visible in the output, so they can be exercised and tested like other menus.

Right now `PressHardKey` only handles the listed hard keys, with Mode Setup and System opening the application's own panels. `Open` assigns the measurement's application straight to the application container and keeps no reference to it, so a File menu has no mode to build from. I plan to keep that application in a field and have "File" open a menu whose Import Data and Export Data keys lead to each mode's panel pair. The pairs are mapped by container name: DVB panels for the DVB-T/H and T2 screens, ISDB panels for ISDB-T, and the common digital-video panels for CMMB and DTMB. Export panels like `DVBExportPanel` are controls holding `SoftKey` children rather than soft-panel infos, so `PressSoftKey` and `Show` also need to find those keys by label and report their state. The form gets a File button and a button for each such key.

The test should open the EVM DVB screen, press File and then Export Data, and check that the current context is a `DVBExportPanel` with `m_measResultBtn` On. Pressing "Channel Table" should turn `ChanPlanBtn` On and Meas Results Off, which shows the choice is exclusive, and the shown text should contain "[Channel Table] On".